When a TMC5130 or TMC5160 parameter set element in the XML carries a ControllerType attribute ahead of its name attribute, the loaded set gets the controller type string as its name instead of the real set name. Whichever attribute comes first in document order wins. The set name should not depend on whether ControllerType is written before or after it, so that sets stay distinguishable and lookups by name keep working.

Right now readTMC5130ParameterSet and the TMC5160 reader both pass xmlParameterset.Attributes.Item(0).Value as the set name, which is whatever attribute comes first in the element. The inline comment on the TMC5130 reader even admits this: reordering attributes changes the name. Once a ControllerType attribute sits on these elements, probably so the caller can dispatch to the right reader, any file that lists it first makes every set named after its controller type. I could look the name up by its attribute name, but the existing contract is "first attribute" and I don't want to assume every file spells the name attribute the same way. So I'll keep the positional rule and only skip ControllerType: take the first XmlAttribute whose Name isn't "ControllerType". If ControllerType is the only attribute, I fall back to Item(0) so behaviour matches today rather than throwing a new exception.

Both readers need the identical expression, and the TMC5130 doc comment and inline comment should describe the new rule. The Cast and FirstOrDefault calls need System.Linq, so I have to check that the using is there. An element with no attributes still throws as before, and the missing-Version NullReferenceException stays documented. Tests should cover ControllerType listed before the name, after it, absent entirely, and as the sole attribute, for both controller types.